The tree-node control for USBLink2 devices has several small correctness and readability problems. When the constructor gets a null info object, it throws ArgumentNullException naming "usblink2Info", but the parameter is called info, so the reported name matches no real argument. Region labels are wrong: properties sit under "Events", methods under "Method", and the last #endregion closes outside the class. The default authentication text uses a misspelled resource name, "Newtork". Sibling controls have similar noise. Please tidy this up without changing behaviour, so the exception is accurate and the code reads clearly.

Today the constructor takes a parameter named info, assigns it to the usblink2Info field, and throws ArgumentNullException("usblink2Info") when it is null. A comment even admits that callers matching on ParamName see a name that does not exist on the method. I could change the string to "info", but usblink2Info is the name the field and the exception already use. So I rename the parameter to usblink2Info and assign it with this.usblink2Info. Then the exception's ParamName matches the real parameter. Inside the constructor, reads of usblink2Info, such as the later uses of DiscoveryEnabled and BTMacAddress, now resolve to the parameter instead of the field. They hold the same reference, so the values are identical. The stale comment goes away.

The rest is housekeeping. The properties region is labelled "Events", and the same mislabel appears in the sibling node class, so both become "Properties". "Method" becomes "Methods". The final #endregion moves inside the class body, so the region nests properly instead of straddling the class's closing brace. The default security string refers to Strings.NewtorkAuthenticationWPA2PSK. I correct it to NetworkAuthenticationWPA2PSK. That means the resource key and its generated accessor have to be renamed as well, and any other references to the old name probably need a look. The default is only meant for MicroAP, where the switch is skipped, so the displayed text must stay the same.

Nearby I also drop a now-redundant (double) cast on fadeRate in the fade timer, which probably means fadeRate is already a double; I should confirm that. In the IP address control I add a using System so IntPtr no longer needs full qualification. A test should check that passing null raises ArgumentNullException with ParamName "usblink2Info". It should also check that a MicroAP node still shows the WPA2-PSK text.